The recent-databases list records the wrong remote identifier. When a remote configuration is saved as a recent entry, its remote id is dropped, so the entry looks like a local database. When a local configuration is saved, any remote id it happens to carry is kept instead. Reopening from the recent list then points at the wrong place. Remote entries should keep their remote id and local entries should have none. The trimmed-string calls in this code should also follow the project's current calling form for that helper.

In `EDMRecent.Update`, the code assigns `R.RemoteId = config.IsRemote ? null : config.RemoteId`. That condition is inverted. The comment on `RemoteId` says an unset value means the shared path is local, and a set value means it lives at the remote database that id names. So a remote config is currently stored as local, and a local one can be stored with a stray id. I could assign `config.RemoteId` unconditionally. I keep the `IsRemote` guard and swap the branches instead, so a local config that still holds a leftover id never writes it into the recent entry. Entries already saved wrongly are looked up by shared path through `GetRecent`, so the next `Update` for the same path probably rewrites them correctly. Older stored data may still need a look.

The `ValidTrimmedString()` calls become `ValidTrimmedString(null)`, here and in the sibling EDM classes. The other files show that null or blank input must keep producing null, so null is the explicit fallback. This matters for `Descrizione`, whose getter falls back to `DbSeriale` only when `m_desc` is null. An empty string there would hide the serial. `Utente` does not, since its getter returns an empty string either way, but `GetRecentBySeriale` does, since it skips its search on null. Tests should check that a remote config stores its `RemoteId` and a local one stores null. They should also check that a whitespace description still reads back as `DbSeriale` and that a blank serial returns null.